When the firm flag is "是", building the main report fails while it formats the service tax label, so the report cannot be produced for those firms. The label should render the amount, computed from TON_SIZE, TOTAL_FEE and UNACCRUED_FEE, in both its dollar and its yen slot, without the report erroring out. Other firms' labels should stay exactly as they are.

In the `firmNo == "是"` branch, `serviceTaxLabel` is built with `string.Format`. The format string references `{0:N0}` for the dollar part and `{1:N0}` for the yen part. Only one argument is passed: the sum of TON_SIZE, TOTAL_FEE and UNACCRUED_FEE from the first row. Index 1 has no argument behind it, so `string.Format` throws a `FormatException` whenever this branch runs. The plain `"^{0}"` label computed just before it is unaffected.

I could add a second argument, but nothing in this method gives me a distinct yen figure, and inventing a conversion here would be guesswork. Whether a separate yen amount is expected still needs a look elsewhere. So I point both placeholders at `{0:N0}`, and the same sum appears under both symbols with the existing markup kept intact. `N0` rounds to whole numbers and uses the current culture's group separator, the same as before. A DBNull in any of the three columns would still make `Convert.ToDouble` throw, so that behaviour is unchanged. A test should run this branch with a sample row and check that no exception is thrown and that the formatted sum appears in both the `$` and `¥` bold segments.